The AI parameter form opens its own handle on the AI\Config\Setting.ini file instead of going through the shared settings the rest of the module uses. Values it saves could drift from what other parts read. The form should load and save through the module's common settings access.

FrmParameter keeps a private static IniUtil built from AppDomain.CurrentDomain.BaseDirectory plus AI\Config\Setting.ini. On load it fills each control named in items from ini.GetValue(Global.IniKey, ...). On save it writes the trimmed text back with SetValue, then raises RefreshParameters. Global already supplies IniKey, so the section name is central but the file handle is not. A second IniUtil on the same path is duplicated configuration. If the path ever changes, or if IniUtil caches contents, this form and the rest of the code could disagree.

I'll drop the private field and route both reads and writes through Global.Ini. I still need to check that Global.Ini exists and points at the same Setting.ini path. Otherwise the form would quietly read a different file. A test should save a value from the form and then read it back through Global.Ini after RefreshParameters fires, confirming the value round-trips and the trimming still applies.